The GeodetickaEvidenceUC user control builds its binding sources and its bar manager without giving them an owning container. Because of that, nothing disposes them when the control is disposed. They can keep hold of data, event subscriptions and toolbar resources after the view is closed, and this adds up each time the geodetic evidence screen is opened and closed. These components should be owned by the control and released with it, the way WinForms designer code normally does it. The control's visible behaviour and its data binding should stay exactly as they are now.

In InitializeComponent the control creates geodetickyProtokolGridModelBindingSource, stavbaComboBoxModelBindingSource and typGeodetickeEvidenceComboBoxModelBindingSource with the parameterless BindingSource constructor. It creates barManager with the parameterless BarManager constructor. In the lines I'm touching, nothing sets this.components before these are created. These are non-visual components, so they do not live in the Controls collection and nothing chains their Dispose to the control's. The usual designer-generated Dispose(bool) only disposes the `components` container, probably guarded by a null check. So today these objects are not disposed along with the control. The BindingSources stay attached to their data, and the BarManager keeps its bars and handlers alive until the GC gets to them.

The standard fix is to initialise `this.components` as a new System.ComponentModel.Container at the top of InitializeComponent, before anything uses it. Then I pass it to the IContainer overloads of the BindingSource and BarManager constructors. This is what the designer itself emits for components, so the designer stays happy and won't rewrite it on the next save. I could instead dispose each object by hand in Dispose. That is more code to keep in sync, and the designer's Dispose is regenerated anyway, so the container approach is the better fit. I'll check that the `components` field is declared (probably as IContainer) and that Dispose does dispose it. The designer template normally does both, but it's worth a look.

Other components here, such as the repository items, bars, BarEditItems and grid columns, are owned by the grid, the bar manager or their repositories, so they don't need the container. The ordering matters: the container must exist before the first constructor that receives it, or those constructors get null. I'll also scan the rest of the method for any other component created without the container, for example a tooltip controller, and treat it the same way. There is no behaviour change for binding or layout, since the IContainer constructors only add the object to the container.

For testing, I'll create the control, dispose it, and check that the binding sources and the bar manager report as disposed. For example, the BarManager's disposed state, or a handler on the BindingSource's Disposed event should fire. I'll also open and close the screen a few times to confirm that data binding and the toolbar lookups still work.